The uninstall caller's code uses vague local names. One is `_Str`, the loop variable for matching uninstall registry entry names. Another is `_Options1`, which holds the arguments passed to the Silverlight uninstaller, and its numeric suffix hints at a sibling that does not exist. Rename both to say what they hold, so the code is easier to read and maintain, without changing behaviour.

The loop goes through the subkey names of `_UninstallKey` whose lowercase form contains the lowercased first argument. It adds each one to `_Uninstalls` if it is not already there, and the comment says this merges them with matching folder names. The loop variable is called `_Str`, which only says it is a string. Calling it `_EntryName` makes it clear that it is an uninstall registry entry name. Further down, the Silverlight branch joins every element of `_Split` after the first with spaces and passes the result as arguments to `Process.Start`. `_Options1` suggests there is an `_Options2` or some other variant, which is misleading, so I'll call it plain `_Options`.

Both variables are local to their own scope, so renaming them touches only the declaration and its uses: the `Contains`/`Add` pair in the loop, and the `Process.Start` call. I should still check that nothing else in those enclosing scopes is already named `_EntryName` or `_Options`, to avoid a clash. Behaviour does not change, so the case-insensitive matching, the duplicate check and the argument string should all stay exactly as they are. Any existing checks on those should pass without edits.